Achievement badges for a level (high score, perfect score, all secrets unlocked) are identified by bare numbers such as 9050, 9060 and 9070. These numbers are repeated in the end-of-level scoring code and in the level selection screen. Nothing says which badge a number means, and the two places can quietly drift apart. Refer to each badge by a readable name that both places share, without changing which achievements get recorded or read back.

In the scoring class, each achievement is awarded with GameStateManager.SetAchievement(callerLevel, …) and a hardcoded id. Id 9060 appears twice: in the gold-star branch and in the red-star branch. 9050 sits beside the yellow star and 9070 beside the blue star. Every call is guarded by callerLevel - 1 >= 0, and the later three are also skipped when cheated is set. The level selection screen reads the same ids back through GetAchievement. It also adds the loop index to each id to build sprite tags. A reader can only learn what 9060 means by finding the matching number in another file.

I want a named constant for each badge: high score, perfect score and all secrets unlocked. I'll put them in the GameProperty enum in Jeepers.Enums.JeepersEnum and bring it in with a using static import, which keeps the call sites short. GetAchievement and SetAchievement take an int, so each use needs a cast. Changing those signatures to take the enum would be cleaner, but it reaches further into GameStateManager. The key constraint is that the enum members keep the exact values 9050, 9060 and 9070. Saved achievement state is probably keyed by those numbers, so a renumbered member would quietly lose players' progress. The sprite tags on the level selection screen derive from the same values, so they must stay as they are.

The level selection screen switches to the same names at the same time, so both sides agree on the ids. I'm leaving the guards, the cheated check and the star sprites untouched. A test should check that each enum member casts to its old number, and that awarding and then reading each badge for a level gives the same result as before.